The fieldbus merge view has three related faults. Toggling "show only changes" does nothing to the fieldbus nodes themselves, so the filter never takes effect. If loading projects fails once, completing the merge stays blocked for the rest of the context's life even after a later preview succeeds. And the detailed difference panel can show results for an older selection when an earlier, slower computation finishes last, and its progress indicator stays on forever if that computation throws. These make the merge screen unreliable and can strand users mid-merge.

The `ShowOnlyChanges` setter only updates the local `showOnlyChanges` field and raises notifications for `ShowOnlyChanges` and `FieldbusNodes`. Its own comment says the getter reads the nodes and the value is never pushed to them. So the notification fires, the view re-reads the nodes, and the nodes still hold their old flag: the toggle is invisible. I want the setter to push the new value to every node in `FieldbusNodes`, after storing it locally and before the notifications, so the re-read sees the updated nodes. The comment needs to describe the new behaviour. I still need to look at whether `FieldbusNodes` can be null when this setter runs, and whether freshly computed nodes pick up the current flag. The latter probably matters after a new preview replaces the list.

In the preview path, when `GetProjects` returns null, `canCompleteMerge` is cleared and the availability flag is still raised. The comment says nothing ever sets it back to true. That makes one transient load failure permanent for this context. I want to set `canCompleteMerge` to true once projects have loaded, just before `ComputeChanges`. That placement is only reached when `projectsInfo` is non-null, because the null branch probably returns early, so a failed load still blocks completion and a later successful preview unblocks it. The comment on the null branch should say the block lasts only until a later preview loads the projects.

`CallcDiffInfo` is async void and is started again on each selection or filter change without cancelling earlier runs. Two things go wrong. First, each run assigns `MergeDiffInfoNodes` when its own awaits finish, so a slow earlier run can overwrite a newer result. Second, `ShowProgress` is set to true before the awaits and reset only after both tasks succeed, so an exception from `GetDifferenceInformation` or `GetDiff` leaves the spinner on.

A cancellation token is the obvious alternative, but nothing here suggests `GetDifferenceInformation` can observe one. Wiring that through is more work than the symptom needs. I'll use a run counter instead, a `diffInfoVersion` field. Each call increments it and captures its value. After the awaits, only the run whose captured value still matches publishes `MergeDiffInfoNodes`. I'll wrap the awaited work in try/finally so `ShowProgress` is cleared in the finally, again only if this run is still the latest. Otherwise an older run finishing would switch off the spinner for a newer run still in flight. The counter is probably only touched on the UI thread, since the continuations resume on the captured context, so no locking should be needed. Stale runs still use CPU, which is acceptable.

One edge case needs care. A new call may take the early paths, such as `DetailedDiffInformationAvailable` being false or the else branch, while an older run left `ShowProgress` true. Bumping the counter means that older run will no longer clear the spinner. So I'll reset `ShowProgress` to false at the very start of every call, right after incrementing. The branch that starts work then sets it true again. The doc comment and the inline comment about when the progress flag resets should match this.

Tests should pin down several things. Toggling `ShowOnlyChanges` updates every node's flag. A preview with a failed project load blocks completion, and a following successful preview allows it. With two overlapping detail runs where the first finishes last, only the second's nodes remain and `ShowProgress` ends false. A run whose difference computation throws leaves `ShowProgress` false. Switching to a selection without detailed information while a run is pending leaves no spinner showing.